Several test classes each build the insert for a patient's treatment calendar row (E_患者シート（施術）) by hand, and each does it a different way. Fixtures should create these rows in one consistent way, so the SQL can't drift between tests and any later fix applies everywhere.

In SummaryPrintTests, the patient setup builds an INSERT into [E_患者シート（施術）] by concatenating ", 施術A" & d for each day and a matching ", 1" per value. SerialPrintTests does exactly the same. 要加療期間確認Tests has its own private Treat that takes a count n and always marks days 1..n. CalculationTests inserts a bare row and then runs one UPDATE per day. That is four copies of one fixture step. I'll put one shared TestInstall.Treat(file, id, days) beside Execute. It takes an IEnumerable(Of Integer) rather than a count, because SummaryPrintTests and SerialPrintTests pass arbitrary day lists, and the count-style callers can pass Enumerable.Range(1, n).

Here I pass install.DataFile and the existing days. The column list and the value list are both built from the same days sequence, so their counts always match. Since the sequence is enumerated twice, callers should pass something that gives the same days both times. The summary print tests should keep producing the same totals as before.